Clicking a hyperlink that has no command currently hands any absolute URI to the shell, whatever its scheme, and an exception from the launch escapes. Only web and mail links should open, and a failed launch should not crash the application.

Right now, when a hyperlink has no Command, the navigation handler calls Process.Start on e.Uri.AbsoluteUri for any absolute URI. That means file paths, custom protocol handlers and anything else the shell knows about get launched. If the shell cannot handle the target, or there is no default browser, the exception from Process.Start propagates out of the event handler. I want to add a scheme allow-list inside the existing condition. Uri.UriSchemeHttp, UriSchemeHttps and UriSchemeMailto cover the links these controls are meant to show.

I also want to wrap the launch in a try/catch that swallows the failure. A link that won't open is not worth taking the UI down. Hyperlinks that have a Command are untouched, and e.Handled is still set afterwards, so navigation still never reaches a parent frame.

Tests should pin down three things. Http, https and mailto URIs still launch. A file: or custom-scheme URI does nothing. A throwing launch stays contained.